The test helpers can tap the screen but cannot swipe. That leaves swipe-driven games such as Crazy Wheel, where the wheelchair changes lanes on a swipe, without coverage. Tests need a simple way to perform a swipe from one screen point to another, then lift, so those lane changes can be checked.

The Game helper class drives input by setting touches through Input.SetTouches and stepping the engine. The existing touch helpers produce single-point touches, such as a tap that ends with clearing the touches. Nothing produces movement across frames. Crazy Wheel probably reads swipes from touch phases and deltas, so a tap cannot make it change lanes.

I'm adding a Drag helper. It starts with a Began touch at the start point, steps at 1/30 s, then sends a given number of Moved touches (five by default). Each Moved touch is interpolated toward the end point and carries an equal share of the total delta in deltaPosition. It then sends an Ended touch at the end point and clears the touches. Stepping after every phase lets the game see each one, whether it compares start and end positions or adds up deltas.

The new test covers several cases. A 300-pixel swipe right sets wheelchairPosition to -1. A 140-pixel swipe right leaves it at -1, which probably means the lane is clamped at that edge. Three leftward swipes end at 1. The test also checks the end-of-level state.